Going from summer back to winter leaves the seasons in a broken state. The snow that faded out at the end of the previous winter does not fall again. The winter music stays silent. Old seasons' tracks stay switched on at zero volume. The summer particles are never turned on. Each season should look and sound the same every time it comes around, not only the first time.

In SeasonsManager, FadeSnow switches off the snow system's loop, sets emissionRate to 0 and enables colorOverLifetime, then deactivates the snow object. None of those settings are ever put back, so the next winter reactivates a system that emits nothing. SmoothLightAndMusicTransition fades the outgoing track down to zero and leaves it that way. The season test goes along with this. It asserts winterMusic has volume 0 after spring, and it even uses summerMusic with a target of 0 for the winter switch. The summer branch never activates summerParticles.

I could have each season branch reset the next season's systems before using them. That would copy per-season knowledge into every branch. Instead, each coroutine remembers the original values when it starts and restores them once its effect is done. FadeSnow restores loop, emission rate, colour enabled and colour after hiding the object. The music transition deactivates the old track and gives back its original volume, so the track can fade up to that volume later.

One edge case is when restoration happens. It must come only after the object is inactive, or the snow would pop back in and the music would jump in volume. The test should check three things. Winter's snow and music objects are inactive in spring. Summer particles are active in summer. Back in winter, the music returns to 1, and the snow has loop on, emission at 10 and colour-over-lifetime off.